The chargepoint's not-ready message is built into a local variable and then immediately returned, which adds noise without meaning. Similar leftovers exist elsewhere: redundant casts and throwaway copies. Tidy these so the code reads directly, with the produced text and values unchanged.

The method that explains why the chargepoint is not ready first returns early when the chargepoint is not connected. Otherwise it chains AppendWithAnd calls on a StringBuilder, one per condition (no car connected, interrupted by KNX, interrupted by Grid, measured currents not all valid, and others). It then inserts "Not Ready because: " at position 0, calls ToString, and stores the string in a variable named stringBuilder before returning it. The name is misleading, since it holds a string and not a builder. The variable serves no purpose, so I return the chained expression directly.

The same cleanup fits the other spots: the extra copy of the received string in the UDP handler, the double casts on Interval and Value, and the interface cast before NextLayer?.DecreaseCurrent. For NextLayer I need to confirm that its declared type exposes DecreaseCurrent. I also update the comment there, which now says "call" instead of "cast". None of this should change behaviour. A test should check that the exact reason text is the same for a few flag combinations, including the not-connected early return.